The CTC2 database analysis window needs to work from end to end on real files. Today, after "Add Files" lists a folder's CTC2 databases, "Run" and "OK" do not find the file paths they expect, so analyses over several facility files cannot run. The window should list each file in the folder only once, however often "Add Files" is pressed. It should offer the query library's categories (HTS, Pivot, TX_CURR, TX_ML, TX_RTT, VL), and running an indicator such as TX_CURR or NET_LOSS should give one row per patient under each file's facility. The HTS and APR reports should also work from the library's own stored queries, with no test setup needed.

Right now ListFilesInFolder in frmCTC2DB adds one ListView item per file, and the item's text is the full path. It has no further column. Run and OK read the path from the second column, so files added through "Add Files" give them nothing to open. The current analysis test gets past this with CountFemalePatients, a helper that hands the form a custom query and two paths directly. That route never touches the folder listing, so the broken path goes unnoticed. The fix is small: when a file is added, put the same full path into a sub-item as well as the item text. The Dups check that already skips duplicates should keep the list at one row per file.

I am not moving Run and OK to read the item text instead. Both places are already written against the second column, and changing the one place that fills the list is a smaller change than changing every place that reads it. The doc comment on ListFilesInFolder needs updating so it says that both the text and the second column hold the full path.

The other half of the problem is the query library. The test classes currently seed tblQueryRef themselves. In this file that means StoreQuery, DropQuery and the HtsQuery and SelfQuery constants. The APR partial class has its own AprQueries dictionary and a comment saying "the library ships none". With the library's own queries available, those seeds should go. If they stay, they would overwrite the library's queries and hide whether the shipped ones actually work. So I am dropping them: the HTS and HTS_SELF tests should just log in and run, and the APR tests should stop building their own SQL. I still need to check that the library the tests load really has HTS_Testing_Report, HTS_SELF_Test_Report and the APR queries, including frmKP's backslash-quoted placeholders.

The analysis test should go through the form the way a user does. It makes a temp folder, moves two generated CTC2 files into it as a.mdb and b.mdb, and sets txtFolderPath. It then presses cmdAddFiles once per indicator. Run unticks each file and Add Files ticks them again, so pressing it twice is normal use. It also checks the dedup, so ListFiles should still hold two items at the end. The categories in ComboboxCategory, sorted, should read HTS|Pivot|TX_CURR|TX_ML|TX_RTT|VL.

For real data I am adding patient P5 to the first file: female, born 1984, seen on 2024-12-15 with ARVStatusCode 2, and recorded as died on 2025-02-01. With the dates set to Jan–Mar 2025, TX_CURR should list P1 and P2 in both files, under facility codes 02010001 and 02011401. NET_LOSS should list only P5, as TX_ML_Death_F40to44 under 02011401. This follows the job's description: P5 is in TX_CURR at 31/Dec/2024 and lost by 31/Mar/2025.

The column numbers are easy to get wrong. The TX_CURR age group sits at a different sub-item than NET_LOSS's AgeGroup, and the patient ID is at sub-item 7. The in-test comment has to be checked against those numbers. I also assert the messages the run produces, "4", "4", "1" and "1", and keep the existing check that each file gets tblSetupAgeGroup copied from the server, with FineAgeID 12 being "50+".